The UI test classes carry summaries that restate things the attributes and code already say, such as the "SelectedGame" collection and construction details. Some tests also keep values they never use. The summaries should be cut down to what each class covers, and the unused leftovers removed, so the suite reads cleanly and builds without warnings.

ScreensTests' summary says the screens are built "over the cache with the synced, selected game of the 'SelectedGame' collection". The [Collection("SelectedGame")] attribute right below it already says that, so I keep only the part that matters: the screens of the menu and the team settings, each built as its caller builds it. In the player-selection test, the return value of ShowDialog is stored in a DialogResult `result`. The test asserts on the row that OnPlayerSelected captures, so I drop the assignment and call ShowDialog for its effect. That is probably what the compiler warns about.

The same tidying applies to the sibling classes: StartTests, ControlsTests, TickerControlsTests and LiveStreamTests. Unused usings go. The livestream test's hand-rolled DoEvents loop becomes WaitFor, and its reflection field lookups become Ctl, which needs the static UI import. None of this changes what a test asserts. What I need to confirm is that the suite still compiles and passes with the same results.